The main sale screen no longer builds. Its hookup to the suspended-sale recall dialog (FrmFetchSale) no longer fits what that dialog hands back. It also names the setting ids and the sheet-type and result types in ways that no longer resolve cleanly. The screen should compile again, and its behaviour should stay the same. Suspending a sale and recalling one from the list should still work. The settings that decide whether the cashier types a suspend number and whether the original sheet number is locked should still be honoured. Cashiers depend on suspend and recall every day.

The suspend handler checks isSale(). If there is an active sale, it reads posInFetchInputNo to decide whether the cashier types a suspend number. It reads IsLockOrg_sheet to choose between sheetNo and BizCommon.GetGDSheetNo() for org_sheet, and again later to decide whether to draw a fresh sheet number. If the sheet is empty, it opens FrmFetchSale and subscribes frm_SetFetchSale to SetFetchSale through an explicit eight-argument Action. That Action takes items, sale number, vip_infoResult, salesman, original sheet, a bool, a VipInfoDalneNia and a trailing string. The setting ids are written as Static.SysIds.

FrmFetchSale now raises SetFetchSale with six values, and the last one is a desk number. The eight-argument delegate cannot bind to that. Static.SysIds does not resolve either: the setting ids appear to be reachable as plain SysIds, as the FrmCommon edits also assume. SellSheetType.NormalFetch is used for sheet_type, so I need an alias that points SellSheetType at Model.Static.SheetType. I also need a Result alias to Model.Result, because Result is probably ambiguous between the namespaces this file imports.

I don't want to widen the event or give frm_SetFetchSale a second shape. A lambda that takes the six values and forwards them fills the remaining three arguments: true, because the sheets the dialog lists are local ones, then null for the DalneNia member, then an empty string. The desk number is dropped, since this screen has no desks. The other main form makes the same subscription, so the two should match. Because the DalneNia argument is null, a recalled sale probably starts without a DalneNia member attached. I still need to check how frm_SetFetchSale treats that null. Later the suspend path reads vipinfo_DalneNia?.userMobile, and that null-conditional access already copes with a missing member.

The two settings and the org_sheet choice keep their meaning; only the way they are named changes. A check should confirm the project builds. It should then confirm that a recall from FrmFetchSale restores the items, member, salesman and original sheet. Suspending with posInFetchInputNo set to "1" must still ask for a number, and suspending with IsLockOrg_sheet set to "1" must still keep sheetNo as org_sheet.